Trick-play rules are enforced inconsistently. A human player who has none of the led suit, when a trump is already on the table, can still play a trump lower than the one down even though they hold a higher one. The rule should make them beat it. The computer opponent also picks illegal or wrong cards in some positions, such as following suit without beating the highest card down. Both sides should follow the same rules so the game is fair and predictable.

For the human player, player1Control handles the "void in the led suit, a trump has been played" branch by calling enDusukKozuAt and returning if that decides the move. Nothing then requires the trump to beat the one already down. The plain no-trump-down branch does the same thing, so the two cases behave alike when they should not. The existing higher-card helper, ilkTipAyniYuksekAtmak, already enforces "beat it if you can" for a given suit. I can reuse it by setting yereAtilanIlkKartTipi to the trump suit, secilenKozTipi, before calling it. That is better than writing a separate trump-only check.

In player2Control I see two likely causes of bad picks. The follow-suit loop compares anaKatsayi to the hand card's number. It probably should compare against s, which looks like the value to beat. Separately, the loop over table cards reads kartlar[i] with i as an index into yerdekiListKartList. It needs to look up kartlar at yerdekiListKartList[i], otherwise it inspects unrelated cards.

For tests, I add a human case: hand a3, a910, c7; table b8, a5; trump a. Playing a3 must be rejected. I turn the single computer test into a theory with three positions. The first keeps the old fixture, with a910 expected. The second requires b912 to beat b910. The third sets trump b with d7 and b8 down, and I still need to confirm in the rules that b3 is the right expected card there. The fixture has to be general. It removes every table card from the p1, p3 and p4 hands, not only p1. It sets the starting seat from the number of cards down, (5 − count) % 4, so player 2 is always next to play.